Several SaveData and GameData members have opaque names such as ccs, cct, cca, ccz and ffr, so callers can't tell what they hold or do. Give them descriptive names, like a resolution table, high score handling and upgrade cost lookups, so the settings, garage and level code reads clearly, with no change in behaviour.

SetResolution takes a saved choice and looks it up in SaveData.ccs. That dictionary maps the option labels to formatted resolution strings: the native resolution and the 1.25, 1.5 and 2 scaled ones. When the lookup fails or the input is empty, the raw string itself is treated as the text, and the first two numbers in it become the width and height. Nothing is wrong with this logic. The problem is only that names like ccs don't say what the field holds, so the doc comment has to explain it. I'm renaming it to Resolutions across SaveData and updating this reference and its comment to match. Along with it go the sibling renames: cct becomes IsNewHighscore or UpdateHighscore, ccz becomes CanAssignEquipment, GameData's cca/cbz become GetUpgradeCost, GetUpgradeLevelCount and SetUpgradeLevel, and GetLocalizedStarCount becomes GetStarCount.

The two cct overloads have to split by meaning. One checks against a given level, the other updates the current one, so giving each its own name clears up any doubt at the call site. Anything that touches these members by the old names, including Inspector-serialized fields like ccf/ccg, still needs a look. Renamed serialized fields probably lose their assigned TextAssets unless they are rebound. A test should confirm that SetResolution still resolves a label key through the table, falls back to parsing a literal string, and leaves things unchanged for null or numberless input.